The file registry's timeout timer is shared across every registry instance. When one registry empties its map, it tears down the timer that all the others rely on, so their files stop timing out. Also, when a file marked to be removed after fetch is taken out, the timer is not created or destroyed to match. Each registry should manage its own timer independently.

Right now `timeoutTimer` is static, and the doc comment on `DEFAULT_REGISTY` even admits that one instance emptying its map destroys the timer for all. I make the field an instance field so each registry owns its timer. In the nested code that purges the timer, the bare `timeoutTimer` reference then no longer resolves to the outer instance. I switch it to `fileRegistry.timeoutTimer`, which means that code probably has to be reached through a `fileRegistry` reference to its owning registry; I still need to confirm that. I leave `syncTimeoutTimer` static. A shared lock is coarser than needed, but it is correct and keeps the change small. I also update the doc comment.

Separately, the fetch path removes a to-be-removed entry with a plain `registeredFiles.remove(fileId)`. That bypasses `removeRegisteredFileAndCreateOrDestroyTimer`, so an emptied map can leave a live timer behind. I route that removal through the helper. A test should create two registries and empty one. It should then check that files in the other still time out, and that fetching the last remove-on-fetch file destroys that registry's timer.